The test suite has no coverage for sight-based hunting AI. Nothing checks that a bug driven by the homing brain picks up a target its sensors report and then closes in on it. A regression in sensor triggering, target selection or engine steering could go unnoticed. I want a test that builds a bug with a homing brain and a prey unit of another faction that the bug can see. After the simulation runs for a while, the test should assert that the bug has locked onto that prey, that it is clearly nearer than it was at the start, and that no exceptions were raised.

The test file already has a `Units` helper with builders such as `Fighter`, `CameraRig`, `Start`, `Unit<T>` with a module dictionary, `Body`, `Socket` and `Prefab<T>`, plus an `EngineLoop` that steps the simulation and gathers exceptions. What it cannot build is a sensor-driven creature. There is no way to put together an entity with a brain, an engine and an `AISensorsModule`, and no way to make one unit register as seen by another. Without both of those, the homing behaviour cannot be reached from a test.

I'll add a generic `Bug<T>` builder constrained to `Brain` so that other brain types can reuse it later. The body needs a primary sensor-field socket and a body-animation-sequencer socket. I'll disable their BoxColliders so they don't interfere with trigger detection. The sequencer gets an Animator and a bool parameter "Awake", which the sequencer probably expects. The sensors module needs a trigger SphereCollider and a `TriggerCollisionRootHandler`. I'll set a flat heat gain curve so detection builds predictably. The sensors object goes on the "Ignore Raycast" layer, and its `sightMask` excludes that layer so sight rays don't hit the bug's own sensor sphere. The entity also gets a gravity-free Rigidbody and a `TrackableObject`. I assume the ship engine and target tracking need those, but I still need to check that.

For visibility I could rely on real physics overlap between the sensor sphere and the prey's colliders. Trigger callbacks in the test harness are probably not dependable, and the prey starts 30 units away on two axes. So a `Sees` helper will send `OnTriggerEnter` by hand to an `EntityTriggerCollider` under the prey's body, passing the bug's sensor collider. That keeps the test deterministic while still going through the real trigger handler. If the prey body has no feeler, the helper creates a child object for one. The prey must also be a valid target, so the helper tags it "validTarget". It adds a `CYGameInterface` with Faction 1 only when the prey has none, so it won't overwrite an existing faction.

The order of steps matters. The bug has to finish starting, with modules instantiated and `bug.sensors` present, before `Sees` reaches into its collider. So the test runs five frames first and then calls `Sees`. The cast of `bug.sensors` to `Component` assumes that field is typed as an interface or a base class. I still need to confirm that it resolves to the sensors GameObject that carries the SphereCollider.

The test sets up unit stats with high acceleration, max speed and rotation speed so the bug closes distance quickly. It records the starting distance after `Sees`, then runs 180 frames.

The test pins down three things. The homing brain's `target` resolves to the prey's GameObject. The distance shrinks by more than 10 units, which is a margin that tolerates overshoot and turning without being trivially met. `EngineLoop.exceptions` stays empty. I'm deliberately not asserting exact positions, because steering details may change.